Only the main menu can be brought up right now. Level 1, the game itself, has no scene, so starting a game leads nowhere. The shooting, weapon switching, HUD, zombies, wave messages and the three breakable fences can't be played or checked.

I want level 1 to load into a playable arena. The player stands at the origin with a camera, gun sounds, blood and explosion effects, and a crosshair. The weapons can be cycled, zombies spawn and attack, and three fences about ten units out end the game when they break. Every script must get the references it expects.

Today `Main` passes only `Menu` to `Host.Run`, so the host knows about a single level. `Menu` builds its scene in code with `Make`, which creates a named object at a position and attaches the listed component types. Nothing builds the game scene. The gameplay scripts rely on fields that a designer would normally wire in the editor: `RaycastShooting1` needs sound and effect objects, `changeWeapons` needs five weapon objects, `EnemyAI` needs its enemy templates, and the zombie logic needs attack and death sounds. Left unset, those fields are null. Those scripts probably fail as soon as they touch them.

The fix is a second builder, `Game`, handed to `Host.Run` after `Menu`. It should end up as level 1, though I should confirm how `Host.Run` numbers its arguments. I'll keep the same code-built style as the menu rather than bring in a scene file, so both levels are assembled the same way. Objects that are spawned or played on demand must be templates, not live scene members. That covers the zombies, the thrown grenade, the explosion, the blood effect and the sound carriers. For these I add a small `Prefab` helper that builds an object at the origin and passes it to `Host.Prefab`. That call probably keeps it out of the running scene so it only serves as a template for instantiation; I should confirm this before relying on it. Colliders come up often enough, with center, size and trigger flag, that a `Box` helper is worth having too.

The player gets a solid box collider and the "Player" tag. A camera child at eye height carries `RaycastShooting1` and the "MainCamera" tag. Each weapon is a child of the camera with an `Animator` and its own script. Only the Beretta starts active and the rest are inactive, so the first weapon is the one in hand. The grenade weapon gets the throwable template, and that template's `grenadeExplosion` gets an explosion template that destroys itself after a time. Zombies get the "Enemy" tag and a solid box.

The project's `Animator` appears to let me register a named method call for a state after a delay. I use it for the grenade's throw, the animated zombie's damage on attack and kill count on death, and each fence's game-over call on "BREAK". The method names must match the receivers exactly, so I still need to check `grenadeThrown`, `applyDamage`, `countNumberOfEnemiesKilled` and the three `gameOver*` methods against their scripts. The same goes for the tags the scripts compare against: "Finish", "FenceMetal" and "FenceWooden". Those tags probably also need to exist in the project's tag list.

Placement follows the three lanes. The barbed fence sits ahead at z 10 and runs along x. The metal and wooden fences sit at x −10 and x 10 and run along z. All three are triggers, so zombies reach them instead of bouncing off. The crosshair sits at viewport (0.5, 0.5) with its texture from Resources, and `crossHoverSize` is pointed at its own `GUITexture`. The ambience source should not play on awake; its trigger box around the player probably starts it instead. Music is shared with the menu. The wave label reads `Common.wave`, and `EnemyAI` adds it to its own object, so that object has to exist in the scene.

A test should build level 1 and check three things. Every reference field listed above must be non-null. Only `weapon01` must be active, and the zombie and effect templates must not be live in the scene. Each fence must carry its tag, a trigger collider and the right break event name.